The result handling for the start-unlimited packet compares result codes against bare numbers like 0 and 2. That makes it hard to see which outcome each branch means, and it can break quietly if the code values change. The checks should name their outcomes, with behaviour unchanged.

Today `HTTPHandle` checks `result.m_ResultCode != 0` to detect failure. Inside that, it compares `== 2` to decide when to show a message box whose callback restarts the game through `PlatformHelper.Instance.RestartGame`. `SetMarbleLog` bails out with `ResultCode != 0`. Those literals only mean something if you already know the result-code table. I want them to read as the named members of `e_ResultCode`: `SUCCESS` for 0 and `FAILURE_UNKNOWN` for 2. Casting to int keeps the comparison against the existing int field, so I don't have to retype `m_ResultCode` or touch other packets.

This only works if `SUCCESS` really equals 0 and `FAILURE_UNKNOWN` really equals 2. I still need to check the enum definition, or the restart path will quietly fire on a different code. Nothing else should change. A test should confirm that code 2 still triggers the restart message box, that other non-success codes don't, and that `SetMarbleLog` returns false on any non-success code.